The main window's middle pane can crash or misbehave when the album list or the track list asks its item template to build a view for a null item. Both lists should tolerate null items and simply show nothing for them instead of failing.

In Middle, the _albums and _tracks controls get FuncDataTemplate item templates that pass the item straight into AlbumBlock or FlatRow. FuncDataTemplate can call the builder with a null item, probably during container recycling or when the collection holds a placeholder. Neither builder seems to expect null: AlbumBlock reads from the AlbumGroup and FlatRow from the Row. So a null item probably throws inside the template, or the view is built from bad data.

The simplest fix is to check in each lambda: when the item is null, return null (no control), otherwise call the builder as before. I'd rather put the check at the template than inside AlbumBlock and FlatRow. The null case belongs to the template contract, and the builders can keep assuming a real item. A test should set a null item, or reuse a container, in each list and confirm nothing throws and non-null items still render the same way.